The Dapper data-layer services have accumulated misleading and misspelled local names. In one service a single header row is called `decorationColorItems`. Others are called `unqDecoreAndPrintMethods`, `decoratationLocationIds` and `foundParPriceItemsByDecoration`. Some results are bound to a throwaway variable only to be returned on the next line. The invoice service wraps an already-supplied connection in `using` aliases like `connection1`. This makes the configuration-building logic hard to read and review. I want the names corrected and the needless temporaries gone. Behaviour, queries, result-set order and outputs must stay exactly as they are.

The method that loads decoration colours reads the first result set with FirstOrDefault into a variable called `decorationColorItems`. It then returns null when that is null, reads the colour and decoration sets, and maps the header into `decorationColors`. The plural name suggests a collection, but it holds one `DecorationColorItemData`. Calling it `decorationColorItemData` matches its type and stops the next reader from wondering why a list is passed to `mapper.Map<DecorationColorItem>`. The null check and the order of the three reads stay the same, and that order matters because the reads consume result sets in sequence.

The available-charges path assigns `mapper.Map<List<AvailableChargeItem>>(result)` to `availableChargeItem` and returns it immediately. The name is singular for a list and adds nothing. Returning the mapping directly is equivalent, because the connection is already closed and disposed before that point, so nothing runs between the map and the return. The voided-invoice method in the invoice service has the same pattern with `invoice`, and I fold it the same way.

The configuration builder is where the names hurt most. `unqDecoreAndPrintMethods` is the distinct list of (colorMode, printMethod) tuples. "Decore" is a misspelling and also the wrong concept, since the first element is a colour mode. I rename it `uniqueColorModeAndPrintMethods` at its declaration and at both foreach loops that use it. `decoratationLocationIds` becomes `decorationLocationIds` in its declaration, its Add, its indexed Add and its lookup. `foundParPriceItemsByDecoration` becomes `foundPartPriceItemsByDecoration` in the declaration, both Where branches and the assignment to `PartPriceArray`. These are all locals in one method, so the rename cannot leak, but I have to catch every occurrence or the build breaks.

I considered fixing the oddities the comments describe while I'm in there. One is that Distinct compares exact strings, so pairs differing only in case or whitespace become separate decorations. Another is the NullReferenceException when `foundDecorationItem` is null, which the comment calls a KeyNotFoundException. I'm deliberately not touching them here. A rename pass should be reviewable as behaviour-neutral, and mixing in semantic changes would hide them inside noise. Those deserve their own change with their own tests.

In the invoice service, each method does `using (var connection1 = connection)` or `using (var dbConnection = connection)` and then uses the alias. Writing `using (connection)` disposes the same object at the same point and removes the alias, so every call goes through the parameter name. Disposal semantics are unchanged: the caller's connection was already being disposed by these methods, and still is. Other services in the project probably use the same aliasing or throwaway-return patterns and still need a look, so the style is consistent across the data layer.

Since nothing observable should change, tests should pin current behaviour rather than new behaviour. For decoration colours, the cases are a null return when the header set is empty and correct mapping of colours and decorations otherwise. For the configuration builder, a fixture with several colour-mode/print-method pairs and several locations should check the decoration ids assigned in first-appearance order. It should also check the per-decoration cloned location ids, and that each part's `LocationIds` and `PartPriceArray` match the decoration. For invoices, the mapped lists from both stored-procedure paths and the pending list should come back as before. If those pass unchanged, the renames are safe.